The main window offers a "breeding policies" menu item and an edit button next to the policy picker, but nothing happens when either is used. Users should be able to open the breeding-policy editor on the policy they currently have selected. When they close it, the main window's policy and policy-run lists should show what they saved, including policies they added or renamed. The policy they were on should stay selected if it still exists.

Right now the only place that refreshes the policy lists is the EBV-type filter toggle. It saves the setting, reloads dsPolicyList and dsPolicyRuns, selects the first entry in both xluPolicies and xluPolicyRun, and then calls xluPolicies_EditValueChanged by hand. The editor form xfrmTraits now takes a policy ID and opens on it. To use it, I need a handler for xbbiBreedingPolicies.ItemClick and xbtnEditBreedingPolicies.Click that opens it modally on xluPolicies.EditValue and refreshes afterwards. I don't want to copy the refresh sequence, so I'll move it into one private ReloadPolicies method and have the filter toggle call it as well. One difference: it first captures the current xluPolicies.EditValue and passes it to SelectFirstxLU with the same "ID", 0, -999 arguments the editor uses. That way the user's policy stays selected instead of jumping to the first one. If it was deleted in the editor, or dropped by the filter, selection probably falls back to the first policy. The policy-run list still resets to its first entry.

Edge cases: the editor can be opened with no policy selected, so EditValue may be Nothing. The editor handles that by picking its first policy. The reload also has to run when the user just closes the editor without saving. A test should click xbtnEditBreedingPolicies on a fresh herd, create and save a policy in the editor, and check two things: that xluPolicies' data source lists exactly that policy, and that its trait values reached the database.